In the state fingerprint code, the loop over the cellar's barrels calls each element `box`, and its comment says "every box", though everything else, including the collection `cellar.Barrels`, says barrel. A reader has to work out what the mismatched name means. I want the loop to use barrel naming throughout so the code reads consistently with the domain. Behaviour and output stay the same.

The loop in StatePrint walks `cellar.Barrels` and binds each entry to `box`. It then feeds the print its furniture id, name, state as an int, lock flag, result item and count, remaining and total hours, and whether it is in `extras.Again`. It also records whether it is the open barrel. Only for that barrel does it call `AddStacks` on `Contents`. The comment explains that a null `OpenId` makes `isOpen` false for every entry, but it words this as "every box". The word box is the only place where the code stops speaking about barrels. The same sort of naming cleanup seems to be going on elsewhere, for example `named2` becoming `items` and the warm-up using `Role` in place of a literal 1.

I'll rename the local to `barrel` and change the comment to say "every barrel". I won't rename the loop index or change the order of the `print.Add` calls, because the order defines the fingerprint and has to stay exactly as it is. This is a pure rename, so no other code depends on it. The null `OpenId` case behaves as before. A test should check that the print for a cellar with and without an open barrel is unchanged, and that contents show up only for the open one.